The project editor no longer compiles against the updated shared APIs. Member listing has dropped its activeOnly option, and catalog listing has dropped showHidden. Both now take an includeInactive option. The unassigned-documents result no longer exposes Records. ExpenseEditorWindow.OpenAsync also expects its second argument before projectId. The project view model should be brought in line so that appointments, document picking and new-expense creation keep working exactly as they did.

ProjectViewModel calls three shared APIs whose shapes have changed. When the appointments list is refreshed, it calls _appointments.ListMembersAsync(activeOnly: true), but that parameter is now includeInactive. Asking for active members only therefore becomes includeInactive: false. The inverted name is the one place a careless rename would flip the meaning, so the boolean has to be negated and not just copied. The document picker reads candidates.Records from _service.UnassignedAsync, and that collection is now called Documents. The PickItem projection stays as it is. NewExpenseAsync calls ExpenseEditorWindow.OpenAsync(_services, projectId: ...), which probably no longer compiles because the second positional parameter seems to have no default now. Passing null explicitly keeps the "new expense" meaning.

I only adapt call sites here. I could add compatibility overloads in the services, but that would keep two spellings alive. The catalog item editor needs the same kind of rename, from showHidden: true to includeInactive: true, and there no negation is needed. I still want to check that the second OpenAsync parameter really means "no existing expense" when it is null. A test should pin down that the appointment list is built only from active team members and that the unassigned-document picker still lists the same candidates.